The achievement offer tile in the shop does not work when the main menu is built outside the Unity scene. Its countdown updater never starts while the shop is closed: the tile is active itself but sits under the closed shop, and the tile does not wait to start its updater later. The tile's purchase wiring also refers to a purchaser class and member names that do not match the purchaser component the offer code now uses. Both should be fixed so the achievement offer shows, counts down and can be bought.

Today the tile decides whether to postpone its update coroutine with `(gameObject.activeSelf == false) && (gameObject.activeInHierarchy == false)`. An object that is not active itself is never active in the hierarchy, so this test only checks `activeSelf`. It misses the common case where the tile is enabled but an ancestor is not, for example the shop root that stays inactive until the shop button opens it. In that state `StartCoroutine` fails, and `updateCoroutineWasNotStarted` stays false, so `Update` never starts the coroutine. Changing the `&&` to `||` makes the check follow `activeInHierarchy`, which is what Unity needs to start a coroutine. I keep the existing defer-to-Update flag and do not add a separate activation hook, because the tile already has that mechanism and it only needs the right condition.

The second need is the type of `activePurchaser`. The tile declares it as `ShopPurchaser` and uses `OnPurchaseStarted`, `OnPurchaseComplete`, `OnPurchaseFailed` and `TypeOfProduct`. The purchaser the offers use is `Purchaser`, whose members are probably named `onPurchaseStarted`, `onPurchaseComplete`, `onPurchaseFailed` and `typeOfProduct`. I will change the field type and those four references. `GenerateListOfProducts` and `ChangeProductID` keep their names. I still need to check that `Purchaser` exposes those two methods with the same signatures. The serialized field keeps its name, but any scene or prefab reference to a `ShopPurchaser` component needs a look.

A test should open the main menu with the shop closed, then open it, and assert that the achievement tile's time-left text updates and that its purchaser gets the product ID built from `ShopManager.GetProductIdPrefix()` plus the offer suffix. It should also check the product type: `NonConsumable` when `IsOfferNonConsumable` says so, otherwise `Consumable`. It should also check that the fade comes on when a purchase starts and goes off again whether the purchase completes or fails.